The data-tools enumerator for this backend can already list tables, views, procedures, table columns and procedure parameters for a schema, but it also needs to describe a table's primary key. Asking for "TableUniqueKey" or "TableUniqueKeyColumn" on a table should give the key itself and the columns it covers. Without this, designers and tools that rely on key information cannot identify rows, especially in tables whose key spans several columns. Multi-column keys must come back as a single key, with every member column, in key order.

The enumerator test builds fresh dt_tests and dbo schemas with a tenant table, a view over it and a procedure. It then checks each object type that is supported today by calling EnumerateObjects with a null catalog restriction, the dt_tests schema and, where needed, a table or procedure name. The tenant table has a single-column primary key on id, and the column check expects id and name. The sample program lists tables, procedures, columns, parameters and foreign keys of dt_rental, but no key columns. Key enumeration is what is missing. A single-column key would also be a weak test, because code that returns one row per key column would still look correct.

So I am giving tenant a composite primary key on id plus a new region CHAR(2) column. The column assertion becomes id, region, name. For the key types I use the same restriction shape as TableColumn (null, schema, table), since that is what callers already pass. The first assertion is that TableUniqueKey returns exactly one entry, which catches row duplication per column. The second is that TableUniqueKeyColumn returns id then region. Both names also sort alphabetically in that order, so this test does not fully prove that the ordering comes from the key's own ordinal. I should keep that in mind when writing the query, and order by key position explicitly rather than by name.

The dbo.dt_system table exists so that system-object filtering can be exercised. Key queries should also respect the schema restriction, so that keys from other schemas do not leak in. Beyond the test, the sample program should print the primary key columns of dt_rental next to its foreign keys, so the new type can be checked by hand against a real schema. The query itself probably needs to read the key's constraint metadata and join it to the columns by their position within the key. That wiring still needs a look in the enumerator's backend code.